The grid setup reads the screen DPI by creating a Graphics object from the window handle and never releases it. Each time the screen is initialized, a GDI handle leaks. The DPI lookup should release what it acquires so that repeated opens do not use up GDI resources.

The code takes DpiX straight off the result of Graphics.FromHwnd(this.Handle) and throws the Graphics instance away without disposing it. Graphics holds a native device context. Until a finalizer happens to run, that context stays allocated, and if this form is created many times the process can build up GDI objects. The DPI value itself is correct, so only the lifetime of the object is wrong.

The simplest fix is to declare dpiX first and assign it inside a using block over the Graphics. The float then stays available to the foreach that scales each UltraGridColumn's MaxWidth and Width, and that scaling logic does not change. Another option is to read DPI from the form's own properties, but that could change the value across framework versions, so I keep the same source. A test could open and close the form repeatedly and check that the process's GDI object count stays flat, and that the column widths still scale the same way at a given DPI.